When an imported rail runs exactly along a cell edge and a station from the CSV lies south or west of it, the station is placed in the cell that the rail itself touches instead of one cell clear of the rail. Stations should land one cell off the rail on whichever side they are listed, no matter whether the rail sits on a cell edge.

In MainCanvas, the station is placed by taking the platform's middle, stepping one cell size `m` along the rail's normal toward the station's side, and flooring by `m`. If the rail's coordinate is an exact multiple of `m`, stepping `m` in the positive direction gives a cell clear of the rail. Stepping `m` in the negative direction lands exactly on the next lower boundary, and the floor then picks the cell right next to the edge. A rail on that edge touches the cells on both sides of it, so the station ends up on the rail's own cell. The error only shows on the south and west sides, where the step is negative.

I'll make the step `m + 1`, a cell and a unit. That pushes the point past the boundary in both directions. Off-edge rails keep landing in the same cells unless the middle sits within a unit of a boundary. I'll fix the comment to say why. In the test I'll add two stations to the CSV next to Quay. Dock sits south of a rail on a cell edge and West sits west of one. I'll assert that `getMapTyp` at (18, 60) and (60, 68) returns 24, the value Quay's cell already checks for.